Passing a negative number of inputs to the generator drives the bit-counting recursion into a runaway instead of a catchable error, and a multiplier below one is quietly accepted when the multiplier is on. Bad arguments should fail with a normal exception rather than crash or produce meaningless output.

The recursive counter decrements iloscBitow only while it is positive, then keeps recursing as long as it is not zero. With a negative count the value never moves, so the recursion never ends and probably runs until the stack overflows, which kills the process and cannot be caught by Assert.ThrowsAny. Testing for greater than zero, instead of not equal to zero, makes a non-positive count stop at once. The existing 2^n behaviour for valid counts stays the same, since a positive count reaches zero either way. How a negative count then leads to the exception the test expects still needs a look.

On the multiplier: when czyMnoznik is false, Mnoznik is forced to 1. When it is true, the value is used directly as the number of repeats, so zero or a negative value probably gives no repeats without any error. I reject anything below 1 with an ArgumentOutOfRangeException on Mnoznik, rather than clamping it, so the caller learns about the mistake. A test case with -1 inputs needs adding to zleDaneRzucajaWyjatek to check that it throws rather than crashes.